A marker moving through trigger zones should report which award it is in. Entering a zone whose name ends in an award digit should make that digit the current award. Entering any other zone should reset the award to zero, so a stale value is never kept.

The marker needs to know the award of the zone it is in, and the zone's name carries it as a trailing digit, as in "Zone3". I plan to read that digit in the 2D trigger-enter callback and expose it as CurrentAward on the component on the marker, which I'm calling AwardDetector. A zone that doesn't map to an award, such as "Zone9", has to set the value back to 0. That reset matters because otherwise leaving an award zone for a plain one would leave the old number in place. Which digits count as awards still needs checking against the scoring code. The rule is that anything outside that set resets, and the parser shouldn't throw on a name with no digit at all.

The test puts a marker with a Rigidbody2D and BoxCollider2D on top of a trigger named Zone3, with a second trigger, Zone9, at x = 5. After one short step the award must be 3. Then it moves the marker onto Zone9, which takes it well clear of the default-sized Zone3 box, steps again and expects 0. This pins down both the digit reading and the reset, and it runs through real physics callbacks rather than calling the handler directly.